The COMTRADE download screen no longer builds against the current communications library. It checks command and XModem results against status names the library probably no longer offers. Its unqualified references to the Communications namespace may also resolve to the wrong place inside the application. The screen should compile again and keep its behaviour: a record counts as downloaded only when the XModem transfer finishes and the device then confirms success, and a failed start command shows a failure state to the user.

Right now the download routine sends the record command and compares the result with DecsASCIIProtocol.SendStatus.Success. If the command fails, it writes XModemFileTransfer.TransferStatus.AbortSignal into uiTransferState. It then treats a download as finished only when Download returns EndOfTransmissionSignal, and after that it also needs a TRANSMIT_SUCCESS reply that compares equal to Success. Other download and meter screens are moving from their own mixed names (SUCCESS, MESSAGEGOOD, CommReadSuccess, OK, TRANSFER_COMPLETE, XMODEM_INIT_ERROR) to SendStatus.SendOK, TransferStatus.Completed and TransferStatus.Failed. So the enums probably expose only those names now, and this file has to follow.

The namespace problem comes from the constructor, the XModemFileTransfer creation and the two SendStatus comparisons, which write Communications.DECS and Communications.XModem with no qualifier. Inside this project that first segment is probably ambiguous with some project-level name, and that breaks resolution. I'll prefix those references with Global., which is how Logic, Meter and CommEthernet handle it. An Imports alias would also work, but one style across the files is easier to read. For the status comparisons I'll use the plain enum members and not convert them to integers or strings, because that keeps type checking.

The behaviour has to stay the same. Both conditions are still needed before fileOk is set, and the comment about needing both stays true once the wording changes to "Completed". One visible difference is that uiTransferState will now show "Failed" where it showed "AbortSignal", because the text comes from ToString(). I accept that. A test should use a fake port and check three things: fileOk is true only when Download returns Completed and GetResponse returns SendOK; a Completed transfer without the confirmation leaves fileOk false; and a rejected start command sets uiTransferState to "Failed" and clears the transfer status.